The music player's previous-track, mute and unmute controls do nothing today: pressing them leaves playback unchanged. Previous should switch back to the track that played before the current one, and pressing it again should return. Mute should silence the music and unmute should bring it back. Players expect these controls to work.

Right now PreviousTrack, Mute and UnMute are empty methods. The track-choosing code picks a trackID, sets currentTrackID, assigns the clip from playlist.tracks and sets currentTrackPlayTime to the clip length. It keeps no record of what played before, so there is nothing to go back to. I'll pull that assignment into a small SetTrack helper that stores the old currentTrackID in a new previousTrackID field before overwriting it. Every track switch then goes through SetTrack and keeps the history consistent. Because SetTrack also records the track being left, pressing previous twice toggles between the same two tracks, which is the behaviour I want rather than a full history stack.

Edge case: previousTrackID starts at -1, so PreviousTrack must return early when nothing has played before. Otherwise it would index the playlist with -1. When there is a previous track, I mirror the pause, set, play pattern the next-track path seems to use. For mute I set source.mute instead of zeroing the volume. This keeps userVolume and the pauseOnZeroVolume logic untouched. A test should check that previous does nothing at first, swaps back after a change, swaps again on a second press, and that mute and unmute flip the source's mute flag.